The helper that checks whether one IP address is smaller than another gives wrong answers when the addresses differ in an earlier byte but have equal or larger later bytes. Range handling built on it breaks. It should compare addresses in proper byte order.

The comparison walks both byte arrays up to the shorter length and returns false as soon as any byte of the first is greater than the matching byte of the second. A smaller byte never decides the result. After the loop it looks only at the last bytes: if they are equal it says "not smaller", otherwise "smaller". So 10.0.0.5 against 10.1.0.5 comes out as not smaller, because the last bytes match. And 10.0.0.9 against 10.1.0.1 comes out as not smaller, because the later 9 > 1 returns false, even though the second byte already settled the order. The loop ignores which byte differs first.

The fix is a proper lexicographic compare. At the first byte that differs, return whether the first address's byte is lower. If no byte differs, the addresses are equal, which is not smaller, so return false. This also stops indexing len - 1 after the loop. Mixed families are probably rejected by ValidateAddressesFamily, so length mismatch is not handled here. Tests should cover a difference in a middle byte with equal or larger trailing bytes, equal addresses, a difference only in the last byte, and IPv6.